When the towel is dragged over dirt, the hit count carries over from one dirt patch to the next and is never reset. After the first patch is wiped, any later patch disappears on a single touch. Each dirt patch should need its own two contacts before it is removed.

In OnTriggerEnter2D, when _isTaoru is set and the other object is named "yogore", I increment _collisionCount. Once it reaches 2, I call SleepMusicGetAction on ToyotagiinGameManager and deactivate that dirt object. The counter is never cleared. After the first patch goes, the count is already at 2 or more, so the next patch's first contact passes the check and vanishes. All patches share the same name, so the name alone can't tell them apart.

I'll store a reference to the dirt object last counted. When a different dirt object comes in, I set the count back to zero before incrementing. That keeps one field instead of a per-object dictionary, which works because the towel only wipes one patch at a time. One edge case remains: if the towel touches patch A, then B, then A again, A's earlier hit is lost and A needs two fresh contacts. That seems acceptable.

A test should check that each of two patches needs two entries before it disappears. It should also check that SleepMusicGetAction fires exactly once per patch.